When a date is chosen in the SMS report form, the absence queries for the selected periods break. They read a "Date" field from the in-memory absence rows, but that field is named AbDate. The classes per period and the absent pupils therefore never come out for the chosen day. The same filter can be left empty to cover all dates, and the failure only shows once a date is set. With the fix, filtering by a single day should give that day's classes and absentees for the chosen periods.

In frmReport_SMS, four LINQ queries over Absence_ narrow the rows to the chosen periods in PrPeriods. When AbDate is not empty, they also compare CDate(ab("Date")) against CDate(AbDate). Two of the queries collect distinct Period/TmSynd pairs and two collect Period/StudentID/TmSynd. The column holding the absence date is AbDate, as the test code reads it from Absence_Delay. A lookup by "Date" on a DataRow whose table has no such column probably throws when the filter is evaluated, so the report breaks as soon as a date is given. When the date box is empty, the If short-circuits to True and the bad name is never touched, which explains why the bug only shows with a date.

The fix is to read ab("AbDate") in all four places. I won't rename or alias a column in the table copy. Absence_ is probably filled by CopyTableAbsence_, and other forms likely already use AbDate, so the report should match the real column. I'll keep the CDate on both sides so the comparison stays on Date values. If AbDate rows carry a time part, equality could still miss rows. That needs a look at how the column is stored, but it is outside this change. I should also search the rest of the form, and any similar report, for other ab("Date") reads.

A test should seed absences for a few periods on two different dates and run CopyTableAbsence_. It should open the SMS report with one date chosen and assert that only that day's classes and absentees come back for the selected periods. A second case with the date empty should still return rows from every date.